The image and element identifier types used by achievement conditions are nested inside the achievement tile image class, so any code that needs them has to go through that tile class or set up aliases. These identifiers should be usable directly in the HarborMaster namespace, and the condition-state file should build cleanly against them, with its default "no image" behaviour kept.

Today this condition-state file aliases Tk2dImageIdentifier and Tk2dElementIdentifier to the types nested in CAchievementTileImage. It spells the display type as Tk2dImageIdentifier.EDisplayType.None in two places: the field initialiser for m_ImageIdentifier, and the setter fallback that replaces a null value. It also imports Dralavia.Levels.Xml and Dralavia.Achievements. Once the identifier types and the EDisplayType enum move to namespace level in HarborMaster, the aliases point at nested types that no longer exist, and the qualified enum path breaks. The file already sits inside namespace HarborMaster, so dropping the aliases and writing plain EDisplayType.None is enough. Keeping aliases to the new location would just be noise. The two Dralavia usings are probably unused here; I still need to confirm that nothing else in the file depends on them before I drop them.

The behaviour must stay the same. A fresh condition, or one whose image identifier is set to null, still ends up with display type None and an empty string. I also need to update CAchievementTileImage and any other users of the nested names. A test should check that default, including after assigning null.